Recomputing the transmission-tower condition items for one project removes matching rows from Cost_tj_tjb across every project and subproject, wiping other users' data. The same calculation also fails or skips work in a few edge cases. These are an empty companion table, a condition string segment with no comparison operator, and a lookup that returns only one column. Deletions should stay within the current xmid/gcid, and these cases should be handled gracefully.

The cleanup query that selects ids to delete from Cost_tj_tjb filters only on delb>=6 and yslb=-10. Every tower-condition row in the database matches, regardless of which project is being computed. Deleting from that result hits every project. The fix is to add xmid and gcid to the WHERE clause, as they already identify the current context. The same unscoped query exists in the LibComputeTJB calculation path, so it must change identically there, or the two entry points will disagree. I'm concatenating the values like the surrounding code does, not introducing parameters.

The other problems are robustness issues. The branch that builds tjbsql only checks dtdel.Rows.Count. The fee accumulation inside probably reads dtkyfb rows too, so it should also require dtkyfb to have rows. When parsing condition terms, a segment where startp is negative is currently dropped silently. I'll append it unchanged to stjtm so that the condition text is preserved. The lookup for strgettjlx reads column index 1 without checking that the column exists, so I'll guard on tdt.Columns.Count > 1. Tests should check that computing one project leaves another project's rows intact. They should also cover an empty dtkyfb, an operator-less term, and a single-column result.